The web controllers still use the old DALTATO naming. They import DALTATO.Integration.Dto and, in some places, the DALTATOWebClients namespaces, and every action is guarded by a DALTATOPermissionAction attribute. The shared libraries are moving to the SST name, and these controllers have to follow so the solution still builds and the permission checks keep working. This file is the Purchase Quotation controller, which covers listing, reading, saving, signing and deleting quotations. Every action must keep exactly the same privilege IDs and behaviour under the new name. Nothing about who may do what should change.

The Purchase Quotation controller imports DALTATO.Integration.Dto. Each action carries a DALTATOPermissionAction attribute that lists which PrivilegeSecurityIds values may call it. Index and PurchaseQuotation_Read require PurchaseQuotationView. The GET Save requires Add or Edit. The POST Save accepts Add, Edit or PurchaseQuotationSignature. Delete requires PurchaseQuotationDelete. Index also has [Audit], and the POST Save has [HttpPost].

The need comes from the rename to SST in the shared code. The integration DTO namespace becomes SST.Integration.Dto, and the permission attribute becomes SSTPermissionAction. Once the referenced assemblies carry the new names, the old using directive and attribute name probably won't resolve. I don't want a temporary alias or a DALTATO-named shim attribute kept alongside. That would leave two names for one authorization mechanism and make later searches misleading. The clean approach is a mechanical rename in every controller. I'm applying the same pattern in the Inventory controllers: the store, supplier, transaction type and transaction-type privilege controllers. The store controller also moves Models.DALTATOWebClients and DALTATOWebClients to their SST equivalents.

The main risk is changing something other than the name. I keep every SecurityPrivilegeIDs array exactly as it is. That means the same enum members in the same order here, and the same raw numbers such as 14049 or 14062/14063/14065 in the Inventory controllers. I leave the other attributes and their order on each action untouched: [Audit], [HttpPost], [AcceptVerbs] and [JsonFilter]. Method signatures and bodies stay as they are. I also need to check that SSTPermissionAction exposes the same SecurityPrivilegeIDs property and the same semantics. If the attribute class itself was reworked beyond the rename, the access rules here would change silently.

Other places still need a look: any remaining DALTATO references in controllers not covered yet, views, Web.config namespace entries and filter registrations. Any leftover reference will probably fail to compile, which helps catch them. Ones inside strings or Razor config may only fail at runtime.

A test should check that each action in this controller still has exactly one permission attribute, and that its privilege set matches the current one. For example, the POST Save should still accept the signature privilege, and Delete should still require only PurchaseQuotationDelete. A reflection-based test across all controllers would catch dropped or altered attributes. A quick run confirming an unauthorised user is still refused on Delete would cover the runtime side.